The bar layout entity does not compile. It pulls in an SVG extension namespace it does not need, and it refers to the horizontal bar direction by a name the direction enum probably does not declare. Bar-based gauges cannot build or be tested until this is fixed.

Today the entity copies `_barRect` so that only the copy shrinks to the current value. It then picks `finalDirection`: the explicit `Direction` unless that is `Auto`, otherwise vertical when `Height >= Width` and horizontal otherwise. The horizontal branch handles a zero or reversed range by using a ratio of 0. None of that logic is wrong. The trouble is that the code names `BarDirectionMethods.Horizontal`, while the member is probably declared as `Horizonal`, and the `SkiaSharp.Extended.Svg` import is unused and probably unreferenced. I will drop the import and refer to the member as it is declared. I will not rename the enum here, since other code and saved layouts may use that name; that still needs a look. The spelling itself is unclear.

A test through the test canvas should pin down that an `Auto` bar wider than it is tall fills left to right in proportion to its value. It should also check that a square bar takes the vertical path and that a zero range draws no fill.